In the LabSat API, `Execute` calls `commandParameters.GetType()` twice: once to read the parameter class attribute and once to list the properties. Clean this up so the type is looked up once and used for both, with no change in behaviour.

Right now `Execute` calls `commandParameters.GetType()` once to read `LabSatParamClassAttribute` for the prefix. It calls it again to list the instance properties, public and non-public, whose `LabSatTelnetCommandAttribute` drives the telnet lines. Both calls return the same runtime type, so the second one adds nothing. It also makes a reader check that both places really refer to the same type. I'll store the type in one local, `parametersType`, and use it for both the attribute lookup and the `GetProperties` call.

I'm keeping the same binding flags and the same null checks, so the prefix and the set of properties walked stay exactly as they are. Caching reflection results across calls would be a bigger change and isn't needed here. Existing tests that check the generated command text should still pass. A useful test would run a parameters class with and without the param-class attribute and confirm the prefix and lines are unchanged.